The file-snapshot serializer writes some collection members wrongly. A collection marked NullIfEmpty currently writes nothing at all, so its contents are lost. Array-typed members cannot be handled because the writer asks for a "Count" property. A collection with a fixed count still writes a count prefix the format does not expect. Writing should emit a count and items that match what the reader expects, with a null collection treated as empty.

In the collection element's AppendWriteExpressions, the whole body sits inside a check that NullIfEmpty is false. When NullIfEmpty is true, no expressions are added, so neither the count nor the items reach the stream. The count also comes from Expression.Property(member, "Count"), which fails to build for arrays. I will always write the count. For arrays I take it from Expression.ArrayLength, and for other types I keep using "Count". When NullIfEmpty is set, I compare the member with its type's default value. If it is null, a conditional writes 0, and the foreach goes inside an IfThen guarded by the negated null test, so a null member never gets enumerated. I prefer this to a separate code path because a null collection and an empty one then look the same on disk, which is what NullIfEmpty implies. The reader side still needs a look to confirm it turns a zero count back into null.

The other element with FixedCount writes a "Count" prefix even when the count is fixed. The reader probably knows the length already and does not read that prefix, so the stream would drift. I will write the count only when FixedCount is null. Tests should round-trip a null list and an empty one under NullIfEmpty, a populated array and a populated list, and a fixed-count collection, and check the byte layout and the values read back.